The row types that event detail screens share have been renamed: every member now ends in "Cell", and a few have new names. The adapter for the event details list still uses the old names, so it no longer builds. Each row must still get the same cell it got before. New detail screens for alerts, check-ins and check-outs also reuse this adapter. They should be able to create it from a context alone, without passing a layout resource the adapter never uses. Until this is fixed, the Android details screens cannot compile or ship.

Today EventDetailsAdapter switches on model.RowType and calls one builder per row type: CreateHeaderCell, CreateCategoryCell, CreateDisclosureCell, CreateEventReplyCell, CreateSingleMediaRow, CreateOneLinerCell, CreateRelatedInfoCell, CreateMapCell, CreateSubTitleCell and CreateAlertAttachmentCell. It refers to DetailsRowDescriptor.GeneralRowType members such as Header, Category, Disclosure, MediaRow and AlertAttachment. Those members are now HeaderCell, CategoryCell, DisclosureCell and so on, so every case label in the switch breaks. The only constructor takes both a context and an int resource and passes them to the base class. It also sets HasMap to false.

The fix is mostly a mechanical rename, keeping each case tied to the same builder. Most names just gain the suffix. MediaRow is the odd one: its counterpart is MediaSendCell, so CreateSingleMediaRow has to move under that label. I'll check the enum to be sure that mapping is right and not a guess based on name similarity. I'll keep the switch explicit rather than add a default, so any row type the adapter doesn't know stays visible. The AO alert view, by contrast, uses a default to ignore row types it doesn't draw. That screen maps Body to OneLinerCell, Reply to EventReplyCell and ButtonInfo to EventButtonCell. The adapter has no case for EventButtonCell today, and I'm leaving that alone. I should still check whether any screen that uses the adapter feeds it that row type.

For the new screens, I'll add a constructor that takes only a Context and chains to the existing one with resource 0. AlertDetailDataView calls it that way. Chaining keeps one code path, so HasMap still starts out false, and the check-in and check-out views can keep passing 0 explicitly. I'm also adding an alias that pins CellsViewModel to GarvaRel.Shared.ViewModel. The name probably clashes with another type reachable through the other using directives, and the alias keeps the references in this file unambiguous. I'll confirm which namespace causes the clash.

Other places that switch on GeneralRowType need the same rename; the AO alert details view is one of them. A test should check that each renamed row type still reaches its builder, especially MediaSendCell reaching CreateSingleMediaRow. It should also check that an adapter built from a context alone has HasMap false and otherwise behaves the same as one built with resource 0.